In DeviceDetectedFunction, the local variable that holds the newly detected instrument is named Instrument, exactly like the Instrument type it holds. Lines such as "Instrument = new Instrument(device)" and "Instrument.ChannelNumber" make it hard to tell whether a line touches the local object or the type. There is also a stray double semicolon after the FindNextFreePort call. The method should read clearly and follow the usual lower-case naming for locals. Its behaviour must stay exactly as it is: channel allocation, limit checks, event wiring, dictionary insertion and UI updates.

DeviceDetectedFunction declares a local called Instrument of type Instrument. If the detection branches leave it null, the method builds one from the device and calls InitDevice. Then, under a lock, it takes the first free channel when ChannelNumber is -1 and marks the zero-based freeChannels slot as taken. It gives the slot back if a BLEDevicePedal arrives while dictInstrument already holds 32 or more entries, or if HasReachLimitConnection reports the limit. After that it checks for an occupied channel and assigns a virtual port. It re-subscribes ValueChanged, InstrumentDisplayNameChanged, ActiveChannelChanged and, when HasChannelAutoSelection is on, AutoDetected. Finally it adds the instrument to dictInstrument, sends the selected id command, updates the UI, sets CurrentActiveChannel if it is 0, and sets the device's NeedRefresh flag.

The problem is readability, not correctness. A local that shadows its own type name makes "Instrument = new Instrument(device)" and every "Instrument.Something" access ambiguous to a reader. C# resolves these to the local, so the code works, but someone scanning the lock block cannot quickly tell an instance member from a static one. The stray ";;" after FindNextFreePort is harmless noise of the same kind.

I'll rename the local to instrument everywhere in the method and drop the extra semicolon. I considered a more descriptive name such as newInstrument. But the variable can also be filled by the earlier device-specific branches, where it may not be new, so plain lower-case instrument is the honest choice. The handler names Instrument_InstrumentDisplayNameChanged and Instrument_ActiveChannelChanged stay as they are. They are methods, and renaming them would ripple into other places for no gain. Same for DisplayValueEventChanged and InstrumentAutoDetected.

The main edge case is missing an occurrence. Any leftover "Instrument.ChannelNumber" would stop compiling, since ChannelNumber is probably not a static member. Worse, a leftover "Instrument == null" might still compile if some static member happened to match. So I have to catch every use, including those in the branches before line 90 that I am not otherwise touching; the branch that checks for BLEDevicePedal probably assigns the variable. Those need a look so the rename is complete. The "if (instrument == null) return;" right after the constructor is dead code, since a constructor never returns null. I'll keep it so this stays a pure rename.

The same cleanup runs across the project. Misspelled or unclear locals and fields are being renamed: listLisfOfFrame becomes listOfFrames, DAQ becomes sequenceObject, sylKeys becomes functionKeys, at becomes trigger, needRequestLock becomes _needRefreshLock, and the short names in readStringFromFile get descriptive ones. None of these change behaviour, so nothing outside each class needs to adapt, as long as every reference inside is updated.

For tests, the point is that nothing observable moves. Detecting a device with no channel yet should still give it the lowest free channel and mark freeChannels[channel - 1] false. A BLE pedal arriving while dictInstrument already holds 32 or more entries should release that slot and leave no dictionary entry. Reaching the connection limit should release the slot and show "Instrument limit reached". A successful detection should add the instrument under its channel number, set CurrentActiveChannel when it was 0, and set NeedRefresh from IsSettingsOpen or HasChannelAutoSelection. Beyond that, a clean build is the main proof.